The prefs loader's data file should tolerate blank lines. A feed such as "FileVersion=1.2", an empty line, then "FeedWord=Hello" is easy to produce by hand, and it should load cleanly: the keys after the gap land in PlayerPrefs and nothing throws. A later start that finds the same FileVersion should leave the stored values alone, so anything the game changed since stays put. Today nothing checks this, and blank lines may well break loading. It matters because a file that fails to read stops the whole intro from setting up.

The existing array-storage test builds its own temp folder, writes Feed.txt, builds a scene with an skxPrefs set to a storage type, location and file name, and steps one frame, all inline. I want a second test with the same setup, so I'll split that into two helpers first. Folder takes the feed text and returns a new random directory under the temp path holding Feed.txt. Load takes that directory and a StorageType, builds the scene with the relative Location and FileName as before, and runs the first frame. The array test then reduces to one call with the same text and assertions, so its behaviour stays as it is.

The new test writes "FileVersion=1.2", a blank line, then "FeedWord=Hello" and a trailing newline, and loads it twice with PLAYERPREFS storage. A blank line has no "=" in it. I suspect the line splitting in skxPrefs indexes the second part of each split without checking it, which would throw. I still need to look at the parser and make it skip empty or key-only lines, not just catch the exception. The trailing newline adds an empty last line of the same kind.

For the second start, I call Engine.Reset between passes rather than Fresh.World, so PlayerPrefs carry over the way they would between two runs. Before the reset I set FeedWord to "Changed". On the first pass FeedWord must be "Hello". On the second it must still be "Changed": the stored FileVersion matches the file's, so skxPrefs should not read the file again and should not overwrite anything. If the version check compares the wrong thing, for example a number parsed differently from the string "1.2", that assertion catches it.

Each pass also asserts Engine.Exceptions is empty. That is the real guard for the blank-line case, because a throw inside the first frame might otherwise only show up as a missing key. The same folder is reused across both passes so the file itself is identical and only the stored version decides whether it is read.